The connection service's event-forwarding handlers and its branded-USB-device lookup use parameter and local names that say nothing: obj, arg, arg1, arg2, k and h. A reader cannot tell at a glance whether a handler receives a device, an error type, a message type or a status code. The handlers also return different defaults when nobody is subscribed, so they are easy to misread. I want these names to describe what they hold, so the forwarding layer reads clearly and is safer to change. Behaviour must stay exactly as it is.

The forwarding handlers in this class take what the underlying connection raises and pass it on to the class's own public events. Connection_UsbDeviceDisconnectedEvent, Connection_USBDeviceConnectingEvent, Connection_DeviceConnectedEvent and Connection_DeviceMessageEvent simply invoke their event with the argument if a subscriber exists. Connection_MonitorErrorEvent and Connection_DeviceConnectingEvent return true when nobody is subscribed, and Connection_DeviceConnectFailedEvent returns false. Their parameters are named obj, arg, arg1 and arg2, which look like placeholder names. Connection_DeviceDisconnectedEvent already uses device, so the handlers are not even consistent with each other. Higher up, the brand lookup filters _usbDevice down to entries whose Value.Brand is non-empty and holds the result in k, then takes the first into h.

The problem is readability, not behaviour. When the handlers differ in their no-subscriber default, a reader needs to see at once what is being judged. With arg they cannot tell whether a boolean answer is about an error type, a connecting device or a failure model without checking the signature. So I rename each parameter after its type and role. Device-typed parameters, whether UsbDevice or AdbDevice, become device, matching the existing disconnected handler. MonitorErrorType becomes errorType, ConnectMessageType becomes messageType, ConnectErrorModel becomes error, and AdWifiConnStatusCode becomes statusCode. In the lookup, k becomes brandedDevices and h becomes first, so the variable names carry what the comment already explains.

I keep the job narrow on purpose. The bodies could be tidied further: the ternaries against null could use the null-conditional operator with a null-coalescing default, and Count() > 0 on a list could be Any() or Count. But the ternaries make the true and false defaults very plain, and the comments about the opposite defaults refer to that shape. Folding them into ?? would make a mistaken default easier to miss in review. A pure rename is also trivially equivalent, and anything else would need closer scrutiny. I leave the expressions alone and change only the identifiers.

The edge cases are about leaving behaviour untouched. Parameter names in private methods are not part of any external contract. The one thing to check is whether any caller passes arguments by name to these handlers, which is unlikely since they are probably wired up as event subscriptions. The no-subscriber defaults must stay true, true and false, and DeviceConnectingMessageEvent must still receive the message type first and the device second. The brand lookup must still skip entries with an empty or null Brand and return null when no branded entry exists. No other file should need editing. I will still search the project for reflection or named-argument use of these handlers to be sure.

Tests should pin down the behaviour the rename must preserve. With no subscribers, the monitor-error and device-connecting handlers return true, and the connect-failed handler returns false. With a subscriber, each handler passes its argument through unchanged and returns the subscriber's result. The brand lookup should return the first entry with a non-empty brand, skipping unbranded entries ahead of it, and return null when none are branded.